When a mail goes to several people, the Save form's check that each recipient matches exactly one contact uses the same single stored address for every recipient. So it can report the wrong outcome. Each recipient of the mail should be checked by its own address.

In ProgressContactSave_frm the loop runs from 1 to olMailItem.Recipients.Count. For each pass it sets strEmail from the strToEmail property, which is the same value every time, so it does not depend on the loop index. The per-recipient count against contacts therefore tests one address up to Count times. blnHasOne can end up True or False from that single address instead of from the real recipients. The summary on strToEmail says the address is matched against Contacts.ContactsEmail. That no longer holds once the loop reads each recipient, so the comment should go.

The fix is to take olMailItem.Recipients.Item(int).Address inside the loop. The collection is 1-based, which suits the loop bounds. I leave strToEmail as a property, since other code may still set it. That needs a look before anyone removes it.

Edge cases: some recipient addresses may not be plain SMTP text, for example Exchange-form addresses, and may not match a stored e-mail. It is also worth checking what the form does when a recipient has no matching contact, and how ShowSaveForm handles both sent and received mail.

A test should send to two recipients where only one has a single contact, and check that blnHasOne comes out False.